The command-state code in KrcRobotLogic is hard to read because of naming that misleads. The two cached interpreter states are called currentProState0 and currentProState1, so you need a comment to learn which is Submit and which is Robot. The local stateT1 is true in every mode except EXT, AUT included. The I/O method is misspelled EnableIORecofigMPs. The $MOT_STOP variable holder is called motSopInfo. I want these names to say what they hold, with no change in behaviour, so later edits to the enable rules don't go wrong because of a misleading name.

CommandStateManager subscribes to ModeOperationChanged, to ProgramStateChanged on the Submit and Robot interpreters, and to serial-logging and start-type events. It caches the mode in currentModeOp and the two interpreter states in fields named currentProState0 and currentProState1. A constructor comment is the only place that says 0 means Submit and 1 means Robot. The handlers OnProgramState0Changed and OnProgramState1Changed have the same problem. EnableRobotInterpreterMPs computes a bool called stateT1 as currentModeOp != OperationModes.EXT. A comment has to warn that, despite the name, it is also true in AUT. The I/O method is spelled EnableIORecofigMPs.

None of this is a behaviour bug. It is a readability trap. Anyone editing the enable rules has to translate indices and names in their head. The stateT1 case is the worst of them, because someone could easily "fix" the condition to match the name and lock out AUT. So I rename each thing to what it is. The fields become currentSubmitProState and currentRobotProState. The handlers become OnSubmitProgramStateChanged and OnRobotProgramStateChanged. The local becomes stateNotEXT. The method becomes EnableIOReconfigMPs. After that, the constructor comment mapping 0 and 1 is redundant, so it goes. The "despite the name" wording shrinks to a plain statement that the value is true in every mode except EXT, AUT included. I also shorten the fully qualified BelneVel.KRCModel.Robot.Interpreter types to Interpreter. They resolve the same way as the unqualified uses already in the file.

I considered keeping the old field names and adding more comments, but that keeps the cost on every reader. I also considered folding the two fields into a dictionary keyed by InterpreterTypes. That would change structure, not just names, and the two groups read different states anyway. Plain renames keep this change mechanical and easy to review.

The subscribe/unsubscribe pairing needs care. Dispose removes handlers with new delegates over the same target and method, which relies on delegate equality. If I rename a handler in the subscription but not in the removal, the file still compiles as long as both names exist. If one name no longer exists, it simply won't compile. Either way, I rename both sites together so each -= matches its +=. I also have to update every call of EnableIOReconfigMPs: it is called in the mode handler and in the robot-state handler. The comment in the robot handler that mentions currentProState1 needs the new name too. In the other KrcRobotLogic class, motSopInfo is misspelled in the same spirit. It is declared, assigned from $MOT_STOP, subscribed, disposed, read in OnMotStopChanged and reset in the answer handler. All six sites become motStopInfo. Probably nothing outside these two files refers to these private members, but I still need to grep to confirm.

The logic itself must stay identical. The submit group is still gated on neither AUT nor EXT. The robot-cancel and robot-reset items are still enabled only in Running, Resetting or Cancelling and outside EXT. ReconfigIO still requires T1 or T2 with the robot interpreter Aborted.

A test should pin exactly those rules against the renamed fields. Raise a robot-interpreter change to Aborted in T1 and check ReconfigIO is enabled. Do the same in AUT and check it is disabled. Put the robot interpreter in Running under AUT and check InterpreterRobotCancel and InterpreterRobotReset are enabled, and disabled under EXT. Finally, after Dispose, raise the events again and check nothing changes, which shows the renamed handlers were really unsubscribed.